The results tools can summarise machine-learning accuracy and average repeated runs, but they give no idea of spread. When comparing methods, we need a mean with a 95% confidence interval, not just a bare average. Two cases come up. The first is a plain tab-delimited table with a header, needing a per-column count, mean and interval. The second is a raw-results summary, needing the same figures for each of its five measures, per group of repeated runs. We also have no measure of agreement between human coders on numeric scales, and Krippendorff's alpha with the interval distance is the standard choice.

The Statistics module already has the building blocks. f_Mean and ConfidenceInterval95 both take a 1-based array of doubles and a count. ConfidenceInterval95 hands back the lower bound, mean and upper bound. Nothing connects them to files, though. The only file-level aggregation of raw-results summaries is AverageSummariseMLAccuracyFromRawResultsAll. It keeps running totals in fTotalaAcc and writes four averages, with no values stored to compute an interval from. It also compares fields 4 to 7 as its grouping key. A summary row has five measures before the descriptors, so the key should be fields 5 to 8, and I am correcting that alongside this work. The new per-method routine groups on fields 5 to 8 in the same way, so both produce the same groups.

For the plain-column case, I read all lines and take headings from the first one. For each column I collect every numeric cell from the remaining rows into a 1-based array sized to the line count. IsNumeric skips blanks and text, and rows too short for the column are skipped too. I call f_Mean first and then ConfidenceInterval95, which is the order its signature suggests. Output is one row per column: heading, N, mean and the two bounds, formatted to four places like the existing summaries.

For the per-method case, I keep five arrays, one per measure. I walk the rows and start a new group whenever fields 5 to 8 differ from the current key. A key that reappears after a different row starts a fresh group, matching the existing averaging behaviour. I store all descriptor fields from the group's first row to write after the measures. Rows with fewer than nine fields are skipped. I run the loop one pass beyond the last line, with the key left as Nothing, so the last group is flushed without duplicating the writing code. The header row becomes Count, then each measure heading followed by Lower95CI and Upper95CI, then the descriptor headings.

I considered extending the existing averaging routine instead. It streams and only ever sums, and it writes four measures where the summaries carry five. A separate routine that holds the values is simpler than bolting storage onto it.

For Krippendorff's alpha I avoid building the coincidence matrix. With the interval metric, the squared differences over all ordered pairs in a set of m codes sum to 2(m·Σx² − (Σx)²). I can therefore keep per-text sums and sums of squares. Each text contributes its within-pair total weighted by 1/(m − 1). I pool the counts, sums and sums of squares of pairable codes for the expected disagreement. Alpha then reduces to 1 − (n − 1)·within / (2(n·Σx² − (Σx)²)). Non-numeric cells, including a heading row, are treated as missing. Texts with fewer than two codes cannot be paired and are left out. If no pairable code varies at all, the result is 0/0, NaN, which honestly reflects that alpha is undefined. I note this in a comment rather than hiding it. For the interval routines, I still need to check what f_Mean and ConfidenceInterval95 return for counts of 0 or 1.

Tests should use a small summary with two SMO rows followed by one J48 row. They should pin down counts of 2 and 1, the SMO correlation mean of 0.7000, and the trailing descriptors. For the plain-column routine, a test should check that non-numeric cells are skipped from N. For alpha, a test should use a hand-computed small coder table that includes a singly-coded text, plus the all-identical case giving NaN.